In Stage3Score, where the objective is three action swaps, a fourth swap made quickly, before the third swap has finished resolving, should not disturb the result. The stage must still end as won with "3" shown as remaining and the same star rating. This guards against fast input breaking the objective count.

The existing Stage3Score case makes three drags of 0,1,3 to 0 5, with a wait of 610 after each one, and expects remaining "3", a win and 0 stars. The swap-count objective probably updates only once a swap has fully resolved. If the player starts a new swap (drag 1,1,0 to 0 5) right after the third one, with no wait in between, that fourth action could be counted or judged before the third is settled. It could also end up overwriting the third or being dropped. That would change the remaining figure or the won state. The exact counting code elsewhere still needs a look.

I want the objective to stay correct under overlapping actions. I'll keep the counting side-effect-free with respect to actions that are still pending. The new test case should fix the same outcome as the slow path: "3" remaining, won, 0 stars, with a final wait of 1200 so everything settles before the check.